The map's dungeon-unlock test gets to the unlock by adding a high score straight onto the dungeon instance and calling a test-only return helper. It never really plays a wing. The test should unlock the next dungeon through a real crypt run, with the hero fighting and leaving. It should also check that the harder difficulty opens.

The test currently clicks the area's enter button and calls AddHighScore on currentActivity.mDungeon. It then comes back through WorldMapScene.Return, which clears the activity and recreates the map. That skips the floor, the encounter and the exit, so the server-side result handling and the unlock path are never exercised the way a player would trigger them.

HighscoreTests.PlayCrypt now walks the hero into the orc encounter, fells the three orcs and walks out by the start room's exit. I can reuse it once it is internal, instead of copying its floor setup here. Because the exit already takes the player back to the map, I drop Return and simply call WorldMapScene.Create. Login's return value gives me the hub. With it I assert that the crypt's second difficulty level is unlocked, since score 6 reaches that level's unlock score of 3. After that the test keeps checking the input blocker and the loading screen as before.